The battle test helper always starts from a fresh save, and it leaves the day's global event to chance. That means no test can cover skill levels saved before a battle, or what the daily global event does to the hero. It should be possible to start a battle on the existing save and to choose the day's global event, or let one be drawn.

Right now StartBattle calls Start() with no arguments, so every battle begins on a new save. It seeds UnityEngine.Random with 1 and then taps through the lobby. Whatever global event is in m_aPlayGameSaveData.nGlobeEventType at that point is the one that applies. The new tests need two things. One is to raise a skill's saved level with cards and then fight on that same save. The other is to pin which global event is active, or let one be drawn from the seed. So StartBattle takes a bKeepSave flag and passes it on to Start. It also takes an nGlobeEvent value that it writes into the save after seeding and before the lobby taps. The value 0 means "draw one". The default of 1 probably keeps the existing tests on the same event each run, but I still need to confirm what event 1 does.

The write has to come after Start. Loading the save, and the daily login reset that now clears nGlobeEventType, would otherwise overwrite it. Tests should check two cases. First, that a full-level skill on a kept save changes the buff. Second, that passing 0 draws the event this seed gives, and that a new day resets it to 0 so the next battle draws again.